Several problems show up in the game page. A tap during a computer player's turn still drops a token for it. A tap in the rightmost pixels of the board picks a column past the last one. Pressing Back while a win is being replayed lets the result appear later on the menu. The computer or human setup can also go stale when the page is reopened. Taps should act only for human players and always land in a real column. Leaving a game should cancel any pending end-of-game report.

Right now `playersMode.Remove(-1)` sits inside the block that builds `gi` and adds the tokens to `ContentPanel`. It only runs on that path. If the page is reached again with `playersMode` built afresh from the query, the -1 entry probably stays in the list, and turn-to-player lookups go wrong. I'll move the call out of that block so it runs on every navigation, just before `gi.restartGame()`. It still runs after GameItems has consumed the list.

`ContentPanel_Tap` checks only `tapReady` and whether the board is full. A human can therefore drop the computer's token. I'll also require `playersMode[gi.Game.Turn % gi.Game.NumOfPlayers] == 0`. The column is `(int)p.X / gi.ColWidth`. With `ColWidth` at 114, an X of 798 or more gives 7, which is past the last column. Clamping it with `Math.Min(..., gi.Game.COLS - 1)` keeps those taps in column 6. It is simpler than narrowing the hit area. I'll also fix the stale comment that says 68.

`OnNavigatedFrom` stops only `moveTimer`. The end-of-game timer keeps running, so the winner message can arrive on the menu. I'll call `gi.restartGame()` there. That relies on `restartGame` also stopping `gameEndTimer` and resetting `timerCounter`. The jump-completion path also needs an `!endGame` guard so the win replay starts once and not on every bounce.

Tests should pin down several things. A tap at X=799 lands in column 6. A tap on a computer's turn places nothing. Back during a win replay shows no second "The Winner". Back from a two-computer game leaves no token at the top. A tap on a full board reports the tie at once.